Copying a principal (a user or role) does not give back a faithful copy today. The copy should be an object of the same concrete class, carrying the same name, connection and server information, with the password and other settings copied over. It should be independent of the source object. The same file is also missing shared routine metadata: function volatility (volatile, stable, immutable), whose rights a routine runs with (definer or invoker), and a way to mark objects whose definition the server hides.

DbPrincipal keeps a Password and builds privileges of its own kind, but it has no override of CloneTo. So cloning falls back to whatever the base class does. That probably does not keep the concrete subclass or the password. I'll override CloneTo to build a new instance of GetType() with Activator.CreateInstance, passing Container, Name, ConnectionSupport and ServerInformation, and then call CopyTo(clone, true) to carry the remaining state. This assumes every concrete principal class has a public constructor with that exact signature. Activator fails at runtime otherwise, so I still need to check each subclass. The override ignores the destinationObject argument and always returns a fresh object. I also need to confirm that CopyTo actually copies Password. A test should clone a concrete user subclass and check that the clone has the same runtime type, Name and Password and is a different instance.

In the same file I'm adding the shared types other code will rely on. VolatileType covers Volatile, Stable and Immutable. SqlSecurity has Definer = 0 and Invoker = 1, and the explicit values keep the numbering stable. IEncryptedObject has an IsEncrypted flag. The Security namespace needs a using for System so Activator resolves.